The XML-escaping procedure escapes angle brackets and double quotes but leaves ampersands as they are. Text that already contains "&lt;" is read back later as "<", and a bare "&" gives output that is not well-formed. Literal ampersands should survive the round trip intact.

Right now executePrivate runs three StringUtil.StringReplace calls on AV9InXml, turning "<" into "&lt;", ">" into "&gt;" and the double quote into "&quot;". The ampersand is never touched. So an input that already contains an entity, or any stray "&", passes through unchanged, and whoever parses the output later misreads it. The summary claims the order of the replacements does not matter. That holds only because "&" is not escaped. Apostrophes also pass through untouched. I am not changing that here.

The fix is one more replacement of "&" with "&amp;". It has to run first. If it ran after the others, it would turn the "&lt;" those steps just wrote into "&amp;lt;". I will rewrite the summary to say that the ampersand goes first so the later entities are not escaped again. The sibling procedure needs the same change, and its execute doc also needs updating. It currently says a second call leaves the text unchanged. Once "&" is escaped, that is no longer true, because a second call escapes the first result's ampersands again.

Tests should pin down:
- "a & b" becomes "a &amp; b".
- An input that already holds "&lt;" becomes "&amp;lt;".
- The existing example still comes out with single-level entities.
- Running the procedure twice produces double escaping.
- Apostrophes are still left as they are.